The scene builder can only start the fixed scenes "Empty", "Play" and the one or two others it already knows. The package editing scene cannot be opened there at all. Editors need to compare two level packages side by side and move levels between them, which means opening that scene with both package names given up front. The wanted outcome is that a scene name of the form "PackageEditScene:<source>:<destination>" builds a working package editor. It should have two horizontal level lists, one for each package, and the scene should open with those two packages selected.

Right now the builder switches on the whole sceneName. Any extra data put into the name would stop it matching a case, so nothing would be built. I'll split the name on ':' and switch on the first part only. The existing cases keep matching because a plain name splits into just itself. For "PackageEditScene" I hand the split parts to a new builder, which takes index 1 as the source package and index 2 as the destination. If a caller passes the scene name without both arguments, those indexes go past the end of the array and it throws. That is acceptable for an editor entry point, but the expected form should be written down.

The edit scene needs the same pieces the real scene probably relies on. Under a PrefabRoot in Services go DotObject and LineObject prefabs, left inactive. Under the canvas go a UGUIRoot and an inactive "PackageEditScene" view carrying PackageEditSceneHandler. The handler has topScroll and bottomScroll fields, so I'll build two lists from one helper. Each list is a child with ItemControllerLimited. The helper then reads InfiniteScroll back through GetComponent, so I'm assuming adding ItemControllerLimited also adds InfiniteScroll; that still needs checking. Each list scrolls horizontally, sits at +300 or -300, and has a PackageEditContainer template whose containerType is 1 for top and 2 for bottom, with sceneHandler pointing back at the handler. Wire fills in serialized references, and its second argument (0 for the handler, 1 for the container) probably selects a layout. After that, UGUIScene.ChangeTo starts the scene with "srcPackage" and "dstPackage" parameters instead of activating it by hand. That way it goes through the normal scene-change path.

A test should build "PackageEditScene:oak:cedar". It should check that both scroll fields are set and horizontal, and that the containers have the right types and handler. It should also check that the handler received the two package names.